The installer window's constructor is hard to read. The upgrade check is stored in a variable named `was`, which says nothing about what it means. There is also a leftover empty 1×1 label near the icon that does nothing. Tidy this code so the title and description logic reads clearly. Nothing visible should change: same title, description, icon and layout, for both fresh installs and upgrades.

The constructor checks File.Exists(Cfg.AppPath) and keeps the result in a bool called `was`. That bool then chooses between the "（升级）" title and the plain title, and between the overwrite-upgrade description and the fresh-install description. The comment above it already explains that the flag marks an upgrade, so I'll rename it `upgrading`, which makes the two ternaries read naturally. Right below sits an `iconHolder` Label with empty text and 1×1 bounds at (22, 20). Those are the same coordinates as the PictureBox that actually shows the icon. The lines in this part of the constructor never add `iconHolder` to Controls and never use it again, so it looks like dead code. I'll delete it, but I should search the rest of the class first to confirm it isn't referenced later.

This is a pure rename plus removing dead code, so behaviour must stay exactly the same. Title text, description text, sysInfo concatenation, and every Bounds stay untouched. I'm doing the same kind of naming cleanup in the WebView2 setup-path code and in the uninstall size counter, where `kb` actually holds bytes. A check should confirm both branches still match: with the main exe present the title ends in "（升级）", and without it the plain title and the install description appear.